The table that turns awakening and blessing codes (STR, STA, DEX, INT, HP, MP, FP, Attack, Defense, Critical Rate, Attack Speed, Hit Rate, Casting Speed, Critical Damage) into bonus slots lives inside the routine that sums equipment. Any other part of the simulator form that needs to read these codes must copy it, and copies can drift apart. I want one shared definition of this mapping for the whole form. Equipment awakenings and cloak and suit blessings must add exactly the same bonuses as they do now.

Right now `sumEquipment` builds three local lookup arrays: `stats` for stat codes 1 to 4, `awakes` for the fourteen awakening and blessing codes, and `cards` for card elements. `awakes` is used in two places. One is the per-item option loop, when the option index `a` is 4 or higher. The other is the blessing loop over the cloak and suit combo boxes, which steps two at a time through `blessings`. Both index `bonuses` with `awakes(CInt(...SelectedItem.Value))`. Since the table is local, nothing outside this method can reuse it. That is the need: the mapping should live at class level under its own name, so any other code in this partial class that translates these codes shares one table.

I only lift `awakes` out. `stats` and `cards` stay local because only this method uses them. A good name is `awakeAttribute`, and the comment that lists codes 1 to 14 should move with it. In VB the call looks the same whether this is an array field or a function taking the code. The contents must not change: index 0 maps to 0 for "none", and the order runs 4, 25, 11, 13, 1, 61, 62, 28, 3, 8, 12, 14, 27, 26. Otherwise awakenings and blessings would land in the wrong slot. I also need to define it somewhere in `frmSim`, since only its uses sit in this method. Other code that currently repeats this mapping probably needs to be switched over too, and I still need to check for that.

A test should set one awakening and one blessing of a known type and value. It should then check that the right entry in the summed bonuses goes up by that value and that the totals match what they were before. The test for the start window might also change along with this.